The node setter on the alarm group edit page calls DeleteGridRefreshEvents twice in a row: once unconditionally and again inside the null check. The same duplication exists in several other property pages. Clean it up so each setter detaches the change handlers once, with the explanatory comment kept on that single call.

Right now the setter casts the value to AlarmGroupNode and calls DeleteGridRefreshEvents unconditionally. If the node is not null, it calls the method again before InitMe and before filling txtName and the other controls. Only the inner call carries the comment explaining why the handlers are detached, which is so that filling the fields does not fire TextBoxChanged or CheckBoxChanged. The second call is redundant, because nothing between the two calls reattaches the handlers. I still need to confirm that removing a handler that is already detached is harmless, so that dropping the inner call changes no behaviour.

I'm keeping the outer call rather than the inner one. The outer call also covers the null case, where the comment above it says the handlers stay detached because they would dereference null. The comment moves up onto the call that remains. The same pattern applies to the text group, server project, OPC, OPC UA, driver, runtime configuration and supervision group pages, and each needs the same edit. A test should check that assigning a node fills the controls without writing any value back into it, and that assigning null leaves the handlers detached.